Continuing a save of the house stage in chapter 5 from a step after the fight does not bring the house back as it was left. Once the viper has been taken, the second staircase should be open: its object shown and the scroll unlocked. Without the viper, the object should stay hidden and the scroll locked. Players who continue from such a save must get the same house they saved, so this needs fixing and a test that keeps it that way.

Both places in Stage that set up a cutscene transition end by overwriting nextState. If m_bIsInMinigame is set, it becomes LevelMG. Otherwise it becomes Level. So whatever state the caller asked for is thrown away, and the stage always lands back in Level or LevelMG. A stage that restores itself from saved triggers and wants to go to some other state after a cutscene can never get there. That is probably why the continued house loses its viper-dependent setup. My fix is narrow: swap in LevelMG only while a minigame runs and the requested state is Level, and keep every other requested state. I prefer this to special-casing the house stage, because the bug sits in the shared transition code and any stage could hit it. One edge case is a minigame that is running while a different state is requested. That state is now kept rather than forced to LevelMG, which I think is right. Callers that passed Level keep their old behaviour. How the house stage reads its saved flags still needs a look.

For the test, the Continue helper has to write triggers into the save. It currently saves null. I'm adding an optional trigger array that defaults to null, so existing callers are unaffected. The test saves at step 25 of the Stage_Maison stage with the wine door flag at 0 and the viper flag at both 1 and 0. It runs until the level reaches "Play" within 1800 frames. It then checks that Object12's active state matches the viper flag, that GetScrollLock is its inverse, and that no exceptions were raised.